In several `CMundo` methods, local variables have names that say nothing about what they hold. `pPared2` is not a second, unrelated wall. It is the twin wall returned by `GetGemela()`, and the hanging and unhanging code depends on that distinction. In the two `ConsideraSectorCon…` methods, `pSector2` holds a sector's zone map, not a sector. Anyone reading the hook-placement logic or the zone merging can be misled. These locals should have names that describe what they hold, and nothing the game does should change.

The hook routines all start the same way. They take a wall, `pPared`, and fetch its twin through `GetGemela()` when `pPared` is non-null. They store the twin in a local called `pPared2`, and it matters in two ways. A null twin blocks the operation in the access-point calculations for hanging and unhanging and in both hook-placement methods. In the placement methods, the twin is the wall written into `repGancho.pPared` before messages 68 and then 71 or 72 go to the hook. The comments already say the hook goes on the twin wall, not on the wall passed in, but the name `pPared2` hides that. A reader could take it for any second wall.

`ConsideraSectorConAliados` and `ConsideraSectorConAlemanes` have the same problem in a smaller form. The local `pSector2` is the result of `pSector.GetpZonas()`, a `TMapaZonas`. The methods OR its four `Bloque` entries into the map-wide ally or German zone set. Calling a zone map "sector 2", right next to a parameter that really is a sector, makes the code harder to follow than it needs to be.

The problem is only in naming, so I'm only renaming. The twin-wall local becomes `pParedGemela`, which matches `GetGemela()` and the "twin" wording in the comments. The zone local becomes `pZonasSector`, which matches `GetpZonas()`. I considered inlining `pPared.GetGemela()` at each use instead. That would mean calling it more than once per method and would lose the single null-guarded fetch at the top, so a descriptive local is better. For the zone methods, a shared helper would remove the duplicated four OR lines. That is a behaviour-adjacent refactor I don't need here, and it would widen the change beyond clarity.

The edge cases are about keeping everything else the same. The conditional `pPared == null ? null : pPared.GetGemela()` stays as it is. The null checks keep the same position and order in every condition. In the access-point functions, the `IsOk()` test comes first, and hanging still asks `PuedeColgarGancho(pPosPared, true)` while unhanging does not. In the placement methods, the reposition message 68 must still come before 71 or 72. `pPared.PuedeColgarGancho(PosDescolgar, true)` must still be called on the original wall, not the twin. I have to be careful that each renamed reference lands on the twin and that no use of `pPared` gets renamed by mistake. The same care applies to `pLista` versus the zone local in the OR statements.

Other parts of `CMundo` have the same kind of numbered, uninformative locals. The colour-loading code uses `pMsbGuay` through `pMsbGuay5` for the `COLORVISTA…` entries, and I'm giving those names that match their keys as part of the same cleanup. The new names are local to each method, so no callers, fields or other classes need to change. It is still worth a quick search for any remaining `pPared2` or `pSector2` in the class.

No behaviour should change, so tests should lock in what already happens. Hanging or unhanging a hook on a wall that has a twin should send message 68 with `repGancho.pPared` set to the twin and `v3PosEnPared` equal to the given position, followed by 71 or 72. A wall without a twin should leave the error result at its initial 1 and send no messages. For the zone methods, a test should check that merging a sector's zones only adds bits to the map-wide set and never clears any that are already set.